The report builders in this selection screen keep the province code for each row in a local variable named `pp`. The name says nothing, and it appears in about a dozen near-identical day queries in two separate report methods, so anyone reading or fixing the day-by-day filtering has to look back to find out what it holds. Please give it a name that says it is the province identifier, in both methods, so the queries read clearly. The reports must keep exactly the same results: same filters, same records picked per day, same district names.

Both report methods do the same setup for each team row. They fill in `rpt.yYear` and `rpt.TeamName`, then turn `item.PROVINCE_CID` into a string held in `pp`. They then run one query per day against `connection.SELECTIONDATa`, filtering on the day's date, `TEAM_ID == item1.TEAM_ID` and `PROVINCE == pp`. In the first method, days 1 to 3 call `ToList()` and loop over the results, and days 4 to 12 call `FirstOrDefault()`. In the second method, day 1 and day 2 both use `FirstOrDefault()`. Each match goes through `GetDistrict` on `AMPHUR` to fill `rpt.dayN`.

Nothing is broken. The only problem is readability. `pp` appears in every day's predicate, and its meaning only shows at the single line where it is assigned, far from most of the queries that use it. The value is a province code compared against the `PROVINCE` column, so `provinceId` matches both what it holds and how it is used.

I am keeping this to a pure rename. The code invites bigger cleanups: folding the twelve copied blocks into one loop over day numbers, parsing each date once rather than inside the predicate, and making days 1 to 3 pick a record the same way days 4 to 12 do. Each of those would change query shape or behaviour, and the last would change which record appears in the report. Those choices need their own task and review. A rename should leave the output exactly the same, so the way each day picks its record, the date strings and the null checks all stay as they are.

The first thing to confirm is that `provinceId` is not already in scope in either method. If it were declared in an enclosing block, or in a block nested inside this one, the compiler would reject the new local for the name clash. The lambda parameters are called `data` and `ss`, so the lambdas cannot conflict. The captured local goes into an expression tree, and LINQ to SQL translates its value, not its name, so the generated SQL parameter gets the same value as before. Each `provinceId` is declared inside its own loop body in its own method, so the two stay separate, just as the two `pp` declarations did.

Every use has to change together. In the first method that means the declaration plus the twelve day queries. In the second it means the declaration plus the day queries that follow; I need to check the rest of that method past day 2 and rename every remaining use there too. I can let the compiler find any I miss: after renaming the declarations, a leftover `pp` is an undefined name and the build fails. I will also search both methods for `pp` used as a standalone word, to be sure nothing else such as a comment still refers to the old name.

There is no logic to unit test here. The main check is a clean build. Beyond that, I should generate both reports for the same year and a province that has data on several of the twelve days, before and after, and confirm that every `rpt.dayN` value matches. That includes days 1 to 3 of the first report, which currently show the district from the last matching record, so they must not shift to the first. Any difference would mean the rename caught something it should not have.